Two problems in the device list's NC file handling. First, the remote drive roots in the file tree get their path and their 【X盘】 display label the wrong way round, so lookups and navigation on a drive node use the label instead of the drive. Second, the duplicate-file-name setting (overwrite different-number file, ask before overwriting, or cancel) has no effect on upload. The settings page stores the option's key, but the upload code compares it against the Chinese display text, so it never matches. Both should behave as configured.

When the page loads the remote drives, it builds one FileNodeData per entry in _driveList. It does this inline when there is a single drive and with a Select otherwise. Both calls pass the formatted label $"【{d}盘】" as the first argument and the bare drive as the second. Elsewhere the first argument is probably the node's path, which ends up as the tree node's Tag. The tests find nodes by comparing Tag to a path. So the drive roots currently carry the label where the path belongs, and the drive where the label belongs. The fix is to pass the drive first and the label second in both branches. I should check that I'm reading the constructor's parameter order correctly before swapping.

The duplicate-name handling has a different cause. The upload paths compare _ncSetting.NCFileNameDupli with literal display strings: "覆盖同名但不同编号文件", "覆盖同名文件（编号会被覆盖）" and "提示手选文件位置". The settings combo box now works with keys, though. The tests set its SelectedValue to "PROMPT" and store "COVER" directly, so the stored value is an identifier, and none of these comparisons can match. I'll compare against nameof(NCFileNameDupliEnum.COVER), PROMPT and EXIT instead of introducing a second set of string literals. That keeps the keys tied to the enum names, so a rename shows up at compile time. The mapping follows what each branch already does. Overwriting the same-name file with a different number is COVER. Asking with ShowAskDialog2 before overwriting is PROMPT. Cancelling the upload is EXIT. I also need to reword the comment in the single-file branch so it names EXIT, PROMPT and COVER rather than the old phrases.

Edge cases matter here. The seeded NCSetting row now stores an empty NCFileNameDupli so the settings page can select its "未选择" entry. An empty value matches none of the keys. In the single-file branch that means the upload goes ahead over the existing file. In the numbering branch neither COVER nor PROMPT applies, so whatever follows those checks runs, and that still needs a look. Existing databases that saved the old Chinese text would also stop matching. I'm not sure whether other code migrates such rows, so that still needs checking. The PROMPT check in the single-file branch comes before the EXIT check and returns early when the user declines. That order stays the same.

Tests should cover two things. For the drives, a drive root node should carry the drive as its Tag and 【X盘】 as its visible text. For the setting, COVER should overwrite the matching file without any dialog, PROMPT should show the overwrite question and stop if it is declined, and EXIT should cancel the upload. The existing NC file test already stores "COVER" and expects the upload to reach the file, which fits this.